When a blocked shot (TirContre) finishes in a simulated played match, its pending statistics are added twice. The shooter's attempted shots, the blocker's blocks and the defending team's block count all come out inflated, so box scores and season totals are wrong after every block. Each blocked shot should count exactly once: one more shot attempted for the shooter, one more block for the blocker and one more block for the defending team. A regression test should check these counts.

In FaireFinAction on TirContre, GererPositions runs first and AjouterLesStatistiques runs right after it, then FaireLeContre builds the next action. The doc comment on that method says the pending stats are also flushed inside GererPositions, so this path writes them twice. That matches the symptom: every stat queued with AjouterStatPending on a block ends up doubled on the player and, it seems, on the team aggregate as well.

The fix I'm choosing is to drop the explicit AjouterLesStatistiques call in FaireFinAction and let GererPositions do the one flush. The other option would be to take the flush out of GererPositions. I'm not doing that because other actions probably depend on GererPositions flushing their stats, and removing it there would silently drop stats elsewhere. I still need to check that no other action class repeats the same call after GererPositions. I'll also reword the summary so it says the stats are flushed once, inside GererPositions.

For the test, I'll build a played match without overtime and call SimulerUneAction 30 times so the match has a real state with possession. Then I take the attacking and defending teams from Score.EquipeQuiPossedeLaBalle and record the baseline TirsTentes of the shooter, Contres of the blocker, and the defending team's Contres. Next I build a TirContre with the blocker and team rank set, queue one pending entry for each player, and call FaireFinAction. It should return a non-null next action. Each counter should then be exactly one above its baseline. That pins the single flush on both the player stats and the team stats, which a check of "greater than" would miss.